In the method that attaches keyword lists to segments, the local dictionary mapping segment ids to their keyword lists is named `idxs`. That name suggests a collection of indexes, so the lookup is easy to misread. It should have a name that says what it holds, with no change in behaviour.

Right now the method sets `m_segmentInfosRetrieved` and then builds a `Dictionary<long, KeywordListWithId>` from `segmentKeywordListWithIds`. It adds each entry under its `Id` the first time that id appears. A repeated id takes the else branch, which opens a try block. Later each non-null `piSegment` looks up its `Id` in that dictionary. On a hit it copies `kil.KeywordList` onto the segment, and on a miss it goes to the else branch. The dictionary is called `idxs`, but it stores whole keyword-list objects keyed by id, not indexes. The loop counter `i` really is an index, which makes the name more confusing.

I'm renaming it to `keywordListsById` and touching only the places that use it: the declaration, the `ContainsKey`/`Add` pair and the `TryGetValue`. I'm leaving the `ContainsKey`-then-`Add` pattern, the duplicate handling and the missing-id branch alone, so behaviour stays the same. It's a pure rename, so no new test is needed. The existing tests for duplicate ids and unmatched segments should still pass.